At level 1, starting a map never puts the free opening hint on the board when the start animation ends. A new player gets no hint until the idle hint kicks in, and the adventure test covers none of this: it just waits a fixed six seconds after clicking the first map and then swaps. I want two things. First, the opening hint should appear right after the start effect finishes, with most of the minute still on the clock and without spending any of the hint button's count. Second, the adventure test should check all of this.

When a map starts, G5_PlayScene pushes the "effect_prefab/g5_start_ef" prefab through InstantPrefabMgr at ef_Pos and logs an error if nothing comes back. After that it turns off the loading images and makes the spare block. Nothing is tied to the end of that effect, so the route to FirstHint is never taken at the start. The only hint a level-1 player sees comes from the idle timer. That is the gap: the start effect's end is where the first hint should be requested.

The simplest fix is to give the spawned effect object a DestroyMySelf component. DestroyMySelf already removes an object after m_Delay and calls a function by name through NameOfFunction. I set NameOfFunction to "G5_UseHint", which leads on to FirstHint, set m_ID to the same name, and use a delay of 2.0 seconds. I could start a coroutine or an Invoke in G5_PlayScene instead, but that would keep its own timer apart from the effect's life. With the component on the effect, the hint comes exactly when the effect goes away, and the effect still cleans itself up. Going through G5_UseHint by name also reuses the existing hint path instead of adding a second one. What I need to confirm is that this path does not take a charge from the hint button for the opening hint.

On the test side, the fixed "wait 6" after "click Map_50110000" is fragile. It also hides whether the hint came from the start effect or from the idle timer. I replace it with a condition wait, Until(() => G5_HintMgr.IsHintOnScreen()). Then I add "show HintEffect" and "show G5_play_ui_" before the drag. Because Until yields something that is not a string, the batch passed to commands.AddRange becomes an object array. The other batches can stay string arrays. I still need to check that the Until helper and IsHintOnScreen exist with those exact names and that the command runner accepts the mixed list.

Those two shows make the count go from 10 to 12, so every later index moves up by two. The coin and level-up checks move to shows[4], the grade to shows[5], the clearBlock "005" to shows[6], and the paused clock comparison to shows[7] and shows[8]. The continue's "1:0" moves to shows[9], the refused continue to shows[10], and the reopened Map_50110001 link to shows[11]. The checks on the map screen in shows[0] and shows[1] stay as they are.

The new assertions pin down three things. shows[2] must contain "HintEffect_". The timebar in shows[3], read between "0:" and the closing quote, must parse to a number from 56 to 59 inclusive, which shows the hint arrived well before the idle hint's 5 seconds of the 60. shows[3] must also contain G5_play_ui_bt_minimap_hintNum_1 with "3", so the button's count is not used up. The range is wide on purpose. The 2.0 second delay, the frame timing of the condition wait and the moment the clock starts can each shift the reading a little. A reading of exactly 60 or a "1:" format would fail to parse or fall outside the range.

One edge case is ordering. The drag now happens as soon as the hint is on screen instead of six seconds in. The later "wait 2" and guide exits should still cover the clear, but the single swap that clears the three goal boards must not be blocked by the hint effect on the board. That needs a look once the test runs.